The on-screen DVR play state does not follow the DVR's actual playback. When the same DVR stays selected and only its play status changes, the DVR-DCM state is not refreshed. It should update whenever that DVR's play status changes.

Today the DVR-DCM block only acts when `_mpuSts.DVRID` differs from `_mpuPrevSts.DVRID`. Inside that, it needs a previous DVRID above zero, a current DVRID above zero, and a changed `DVRPlayStatus` before it calls `UpdateDVRPlayState`. So a play-status change on a DVR that stays selected never gets here. That is the common case, and the display goes stale. The refresh only fires in the rare moment when the ID switches between two valid DVRs and the status changes at the same time.

I am dropping the ID-change guard and keeping the rest. Both previous and current DVRID must still be above zero, and the play status must differ. That way a missing DVR (ID 0) still causes no update. The block just above also calls `UpdateDVRPlayState` under its own condition. I still need to check whether both can fire in one pass and cause a redundant refresh. A test should show that the update happens when the status changes under an unchanged DVRID, and does not happen when either ID is zero.